When a report item with a new number code is added between existing entries, it ends up out of order. The row for the new code is not the one filled with its text, number and total. It is also not the slot right after its nearest lower neighbour. Items should be inserted in sorted position so the report list stays correctly ordered.

In each of the three insertion branches, the code finds a neighbouring index (m or n) from NearItemsNumber. It then calls reportData.Insert with that same index and fills Items[index + 1] with Text, Number and Total. The comment already says the new item belongs at m + 1, the slot after the neighbour. So inserting at m opens the empty slot in front of the neighbour, pushes the neighbour to m + 1, and then writes over it. Probably the neighbour's data is lost and a blank row sits where it used to be. The fix is to insert at m + 1 (n + 1 in the middle branch), so the index that is filled is the one just created. I prefer this to filling Items[m] instead, because the comment and the intent both put the new item after the neighbour.

The neighbour search also needs fixing. It accepts a result from IndexOfItemsNumber only when it is greater than 0, so a match at index 0 is treated as not found and the search walks on. That check has to become "0 or more" in both directions. A test should insert a code that falls just after the first item and check both entries. It should also insert between two middle items and confirm that order and values are kept.